The watermark dialog has no working editor behind it today. When it opens there is nothing in its host area, and the native side has no way to reach the watermark control. It cannot get the control's image container, fill its list of saved settings, enable or disable the previous and next buttons, load a configuration file, or read back the name of the current setting. The dialog should embed the managed watermark editor inside its own window, and the native code should be able to drive that editor through the same kind of thin entry points the other hosted dialogs already use.

Right now this module exposes only the runtime-class lookup for the watermark dialog. Nothing creates or talks to a managed JaldaVo.WaterMark. The dialog object carries an SLWPFWatermarkDlgHost at offset +168, and the dialog's own window handle is at +32. The host has a slot at +40 where a handle to the managed control can live. Creation has to allocate that handle, store the WaterMark in it, and then pass through to the shared CreateDlgHostWindow with the dialog's window as parent. The control's actH goes along as the action handler so that its actions reach the host. That follows the existing pattern of a GCHandle-style slot inside a native struct. The export dialog keeps its handle at +5932 the same way, so I am keeping the same shape instead of inventing a new registry.

The other entry points just forward to the WaterMark found in the slot. FillSettingsList takes the raw pointer to the settings text, documented as one name per line, plus a parameter string. EnablePrevNext takes two booleans, which I marshal as U1 to match the native bool. LoadConfigFile converts the file name. GetCurrentName hands its string back through FillHostString into the caller's RefCounted string.

The edge case I guard is the image container. Native code may ask for it before the editor exists or after it is torn down. GetWatermarkWrapper therefore checks whether the slot at +40 is zero and returns null in that case. Otherwise it casts GetImageContainer to a CContainer pointer. The other forwarders assume the editor exists. Probably they are only called while the dialog is up, but the native callers still need a look to confirm that.

Elsewhere, the native dialog code has to call CreateWatermarkHost when it initializes and use the new forwarders instead of whatever placeholder it has now. The handle in the slot needs freeing when the host is destroyed, which probably happens in the shared host teardown; I need to check. A test should open the dialog and confirm the editor appears. It should also confirm that GetWatermarkWrapper returns null before creation, and that loading a config file followed by reading the current name round-trips.